Location updates sent on the stream can only give their trigger as a bare enum value. The gateway's streaming contract now describes the trigger as an object, so an update sent because of a server-distributed location trigger policy cannot be marked as sent under that policy. Bring the streaming models in line with the contract.

Right now the class that holds `CorrelationId` exposes `Trigger` as a nullable `TriggerType` enum. A `StringEnumConverter` writes it as a string, and it is left out when null. That shape can only say what kind of trigger fired. It cannot carry anything else, and the policy-driven updates need that extra information. This class is marked with `GeneratedCode` from NJsonSchema, so I regenerate it from the updated schema instead of hand-editing it. That makes the property a `Trigger` object, and the converter attribute goes away. The same regeneration turns `VerifiedAddressMatch.Verified` in the location models into a plain `bool?`.

`Trigger` is a reference type, so a null still means the field is omitted, because `NullValueHandling.Ignore` is kept. Any code that assigns a `TriggerType` to this property probably breaks. Those callers need a look, and they need to build the object instead. I also need to check where the `Trigger` class itself is generated. A test should check two things about a location update sent when the stream starts and after the policy distance. Its trigger should serialize as an object that marks the policy. An update with no trigger should omit the field.